Several helpers in the shared Commns class have names that do not match what they do, and this misleads anyone reading or calling them. ShowRemindersTemporarily postpones reminders, HtoIC returns the folder holding a Desktop.ini, getTargetPath reads a shortcut's target, kill_mlt is an empty hook, ShowTools opens a feedback mail, SpecialNameFS and PathWithSmallIcon do other things than their names say, and EvaluteFullFileName is misspelled. Please rename these so each name states the method's purpose and follows normal casing. Behaviour must stay exactly the same, and every caller must keep building.

I have gone through the helpers in Commns and compared each name with the summary above it. Many do not match. ShowRemindersTemporarily moves the given events to a chosen time, and they leave the list until then, so it postpones them. HtoIC returns Path.GetDirectoryName of the ini path when the file exists and "" otherwise, so it gives the folder a Desktop.ini belongs to. getTargetPath resolves a symbolic link or a .lnk target and breaks PascalCase. kill_mlt has an empty body now that the watchers live in the main window. ShowTools opens a mailto link titled as a bug report. SpecialNameFS only forwards to GetIniFriendlyName. PathWithSmallIcon only calls ShortenPath, because a notice draws text and no icon. EvaluteFullFileName is simply misspelled.

The cause is names that no longer fit. Some are unclear abbreviations, some describe behaviour the methods lost, and most of them do not tell the reader what the body does. The fix is to rename and leave every body as it is: PostponeReminders, GetIniFolder, GetShortcutTarget, OnDeskOrArchiveReplaced, SendFeedback, EvaluateFullFileName, FolderFriendlyName and PathForNotice. I could delete kill_mlt, since it does nothing. But its summary presents it as the point where a desk or archive replacement is handled, and keeping an honestly named empty hook is less disruptive than removing the calls to it. I could also inline SpecialNameFS and PathWithSmallIcon into their callers. Keeping them as named wrappers preserves the separate intent of each, the folder dialog and the notice text, in case either later needs to differ.

Every call site has to follow. Inside this file, EvaluteFullFileName is used in the rename box's KeyDown handler for Enter and in its Leave handler. The dialog's OK override in another file calls it too. The other seven methods are probably called from forms and menu handlers elsewhere, so I will search the whole solution for each old name. I will also search strings and resource keys, in case anything reaches a method through reflection or a designer file.

There are no edge cases in the logic, because no body changes. The only risk is a missed caller, and the compiler reports that since these methods are internal static. If one of the new names already exists as an overload in Commns, the rename could bind calls to the wrong method. I will check for such collisions, in particular around GetIniFriendlyName and ShortenPath.

Tests only need to show the behaviour is unchanged under the new names. GetIniFolder returns "" for a path that does not exist and the containing directory for one that does. EvaluateFullFileName still rejects a blank name and accepts a valid one. PathForNotice matches ShortenPath on the same input. FolderFriendlyName matches GetIniFriendlyName. Beyond that, a clean build of the solution is the main check.